The XML response-reading helper, the one used to pull values such as resultCode, balance and image URLs out of store server replies, sits inside the general-purpose AStoreUtil class. It should be reachable under a name dedicated to XML handling. Every view model and dialog that parses server replies should then use that name. This keeps XML parsing concerns grouped apart from unrelated utilities and makes callers easier to follow.

Right now this view model reads the reply with AStoreUtil.GetElementValue. It first reads resultCode from xDoc.Root. When the code is "0", it builds a fresh ImagSourceList of ScreenShotImg items from the elements img1b through img4b. The helper itself is moving to AStoreXmlUtil, so every call site has to follow. In this file that means the resultCode lookup and the four image lookups. I am keeping the arguments, the order of calls and the list construction exactly as they are, so the behaviour should not change. That includes the comment saying some of those elements may carry no value. It also includes the path where a null xDoc throws into the existing catch. I will still confirm that the relocated method treats null or missing elements the same way as before.

The other option is to leave a forwarding method on AStoreUtil, but that keeps two names alive for one job. A clean rename forces every caller to compile against the new class. That includes the purchase, balance and email-lookup dialogs and the description, disclaimer and authentication view models. A test should check that a "0" reply with four image elements still yields four items in order, and that a non-zero resultCode never builds the list.